The pull-to-refresh test in WeeklyTimerTests builds its own authenticated HTTP client inline. It reads the API base address from an environment variable, posts a password grant to the token endpoint and regex-parses the access token. This clutters the test and duplicates login plumbing. The test should get an authenticated API client for a given user in one step, without repeating token handling.

Right now PullToRefreshReloadsWhatAnotherClientChanged creates an HttpClient pointed at the ALRABEX_API environment variable. It posts a password grant for user@example.com with client_id alraBex to /connect/token, pulls access_token out of the response with a regex, and sets a Bearer header. That is a lot of setup that has nothing to do with what the test checks, which is that another client's timer change shows up after a refresh. I'm replacing it with a single awaited Session.Api(user, password) call that returns a disposable, already authenticated client. That probably means the helper exists or is being added on Session in another file. I need to confirm that it takes the same grant parameters and base address, so the PUT/GET calls that follow keep behaving as before.

With the inline code gone, this file no longer uses System.Net.Http.Headers. I drop that using but keep System.Text.RegularExpressions, since Regex may still be used elsewhere in the file. The test's assertions stay unchanged. It should still show that the timer body sent through the API appears in the session after pull-to-refresh.